In the page renderer, a part's function definition is looked up from its function-name string alone in three places: when deciding whether another part replaces a template's symbol, and twice when collecting reference parts for page and cross-reference text. A name alone may not identify the definition reliably. The same part record can then resolve to a different definition than elsewhere in the project, so matches get missed or mixed up. All three places should resolve a part's function definition from the whole part record, consistently.

Right now each of the three lambdas in PageRenderer filters `_project.OtherParts(f)` by designation, comparing `x.GetString(PID_NAME)` with the template's designation. It then compares a function definition number, either `lastFunc` or `template.Definition`, with `_project.FunctionDefinitionNumber(x.GetStr(PID_FKT_NAME))`. So the definition is derived only from the PID_FKT_NAME string. If the project can resolve a part's definition better from the full record, for example from another property or a fallback when the name is empty or ambiguous, these call sites skip it. They can then fail to find a replacement symbol, or fail to collect the right reference parts for cross-references.

I want to pass the EdbRecord itself to `FunctionDefinitionNumber` and let the project decide how to resolve it. That keeps the rule in one place, instead of teaching each caller which property to read. The overload taking a record probably needs adding or adjusting on the project class, and it still needs a look whether other callers there pass the name string and should move too. The designation comparison and the rest of the logic stay as they are: the symbol-variant check for replacement, the description narrowing, and the `ReferenceTo` call.

A test should build parts whose designation matches a template while their definition depends on what the record-based lookup considers. It should then confirm that the replacement symbol is picked at variant 0 only when that variant exists, and that reference text lists the expected parts. It should also cover a part with an empty or missing function name, to pin down how the record-based lookup behaves there.